On the inventory screen, the free quantity for a scheme is wrong in two cases. For a percentage deal it shows the percentage share instead of the quantity left over. For a deal given as a price it shows a rate difference, not a quantity. Both should yield a real free quantity.

When F_QNT is a percentage (the branch strips its last character before parsing), dealAmt comes out as S_QNT × dealPer × 0.01, and freeQty is set straight to that amount. The deal is meant to be the portion paid for, so the free part is what remains: S_QNT minus dealAmt. In the plain-number branch, F_QNT is a deal price. saleAmt1 is Qnt × saleRate and dealAmtT is dealAmt1 × Qnt. Dividing their difference by Qnt just gives saleRate minus the deal price, which is a rate, not a quantity.

I keep the same value difference but divide it by saleRate. That turns the money saved into units at the sale rate, which is what freeQty needs. The "+" branch I leave alone. A zero saleRate would now divide by zero, so in that case I set freeQty to 0. Tests should cover a percentage deal (free equals S_QNT minus the paid share), a price deal (free equals Qnt × (saleRate − price) / saleRate), and a zero sale rate, which should give zero without throwing.